The AWS email helpers create a new SES v2 client every time an email is sent, a contact list name is looked up, or a contact list is created. Those clients are never released. In a long-running bulk-mailing process they keep connections and resources alive until garbage collection gets to them. Each of these operations should release its client as soon as the call is finished.

In the send method, in GetContactListName and in CreateContactList, an AmazonSimpleEmailServiceV2Client is built from the access key, the secret key and RegionEndpoint. It is used for one request and then simply dropped. The SDK clients are IDisposable and hold an HTTP handler underneath, so creating one per call without disposing it lets handlers and sockets pile up during large sends. The smallest fix is a C# 8 using declaration on each local. The client is then disposed at the end of the method, whether it returns normally or throws. In the send method that covers the try block too, because the client is declared before it. Probably the response still gets read before the method returns, so disposing at scope exit is fine. Another option is to cache a single client per instance. But these methods take the credentials as parameters on every call, so a cached client could end up using stale keys. Per-call disposal keeps the current behaviour.

The same kind of cleanup belongs in the related SES v1 methods elsewhere: GetSendStatistics, SetSNSForEmailSender and SendRawEmail1. There the DynamoDB client also becomes per-instance rather than static. I still need to confirm that the project's language version allows using declarations. A test should check that every operation still returns its result after the change, including when the request throws.